Projectiles sent by a network peer start at the wrong time. When a shotgun, builder or railgun shot arrives with the time it was fired, the effect ignores that time, so the shot is drawn as if it had just been fired and lags behind where it should be. Also, effects that exist when a level starts loading are not cleared, and the per-frame upload of effect data can let the GPU read data that is being rewritten. Remote shots should start at their sent time, and every effect should die during loading.

The factories for builder, shotgun and railgun projectiles all take a startTime parameter, but each one calls the four-argument Vertex constructor and never passes it on. That constructor probably stamps the vertex with the current time, so a shot received late from a peer begins its flight and its lifetime from arrival, not from when it was fired. The fix is to pass startTime through as a fifth argument in all three places. For the railgun the velocity slot already holds the end point, but the start time still matters for its lifetime cull.

In the update loop, dead is set from the loading condition (LoadScreen.Transition above zero, or a network game in the Loading state) and then passed as an out parameter to Projectile.UpdateThisProjectile_Parallel. An out parameter is always assigned by the callee, so the loading value is thrown away every time and effects survive a load. The existing comment even says the value is overwritten, which treats the bug as intended. I keep the loading condition in its own variable and OR it into dead after the projectile update. The later lifetime check then still runs as before. I don't pass it in as a ref instead, because the update function's signature is probably shared and its only job is to decide early death.

The vertex buffer upload writes the first vertexCount entries from offset 0 every time with SetDataOptions.NoOverwrite. That option promises the driver that no region the GPU may still be reading is touched, and a full rewrite from the start breaks that promise. This can show stale or torn instances. Discard is the correct choice for a full refresh each frame. DrawnVertexCount is still set only after the upload, so the draw never asks for more instances than were written.

A test should have a peer send a shotgun shot and a builder shot stamped with a time slightly in the past. It should then read VertexDataArray up to VertexCount and check that each effect of those types has that exact StartTime. A check that effects are cleared during loading would be worth adding too.